When I create a new info screen inside a subfolder, the list does not select the new row or show its preview. The new screen should be selected, scrolled into view and previewed wherever it was saved, not only in the loaded directory.

HighlightNewInfoScreenItem takes the new file name from CommonValues.InfoScreenFileName. It then walks InfoScreensList and compares each row's second column, after the Mid(...,1) call, against Path.Combine(InDir, file name). InDir is a copy of CurInfoScreensDir. The rows hold full paths, and Mid(...,1) only strips the leading type letter. So the expected path must name the folder the file was really written to. When a screen is saved into a subfolder, that folder differs from CurInfoScreensDir, so no row matches and nothing is selected. The old comment also gets this wrong: it says rows are relative to the loaded directory.

The method already has newDir for the save location. I will combine the file name with newDir instead and drop the InDir local, which has no other use here. A saved screen in the top-level directory still matches, because newDir is then probably that same directory, though I should check how newDir is derived. I could try prefixing CurInfoScreensDir with the subfolder name, but that duplicates path logic and breaks for deeper nesting.

A test should create a subfolder, add a screen named "Fresh" in it, and wait for exactly one selected row titled "Fresh". It should then check that CommonValues.PreviewItem.ItemID equals the subfolder path joined with "Fresh.esi".